The cash journal and cash ledger reports under 出纳管理 (现金银行明细帐 and 现金银行总帐) have no automated coverage. Nothing checks that a cash account's opening balance includes receipts and payments dated before the query period, or that in-period receipts and payments show up as debits and credits with a correct running balance and totals. A regression there would only surface when a cashier's numbers stop matching. I want a test that records receipts and payments on a cash account and pins down the figures both reports show.

The report tests already build a fresh database through TestDb and drive forms through the Dialogs helper, which answers modal dialogs by name. The cash reports open a "frmQuery" dialog first, so I can fill it from the test: set "txtKeMuCode" and press "btnOK" for the journal, and just press "btnOK" for the ledger so it lists all cash accounts. After frm.Show() and Application.DoEvents(), the "dg1" grid should hold the result rows.

For data, I create one first-level, end-level account 1001 (现金) through BLL.Base.GradeBase. I flag it as a cash/bank account with A10_bCashBank, set A09_bKeMuBalanceWay to True (probably the debit-side balance direction), and give it an A07_iKeMuBalance of 100. Then I insert three CaiWuOrder documents on that account through BLL.Order.CaiWuOrder: a 收款单 SK1 of 20 dated two months back, a 收款单 SK2 of 50 dated today, and a 付款单 FK1 of 15 dated today. I date SK1 with Today.AddMonths(-2) so that it falls before the query period. The default period is probably the current month, but I should confirm that, because the test depends on it. Today stays inside that range whatever day the test runs.

The expected numbers follow from that setup. The opening figure has to be 100 plus 20, so 120. That is the edge I most want to lock down: earlier receipts must move into the opening balance and not show as period activity. In the journal I compare each row as document number, debit, credit and balance joined with "|". The rows should be an opening row "|120||120", then "SK2|50||170", then "FK1||15|155", then a total row "|50|15|155". A blank credit on a receipt row and a blank debit on a payment row are part of the expectation, so I use Convert.ToString to turn null cells into empty strings. For the ledger I read the first row and check 科目编码, 期初, 借方, 贷方 and 余额 as "1001", "120", "50", "15", "155".

I make no production changes for this. If either report gives different figures, I look at that report's query code. The test should pin down the split between earlier and in-period activity, the signs of receipts against payments, the running balance order, and that the ledger totals agree with the journal.